The enum writers can already be called fluently, as entry.ToIfcString(), but the matching readers cannot. To read a token back, callers must name the holding class and call TryFromIfcString(text, out entry). That asymmetry makes parsing code longer and harder to scan, because every call site repeats a class name. I want every TryFromIfcString enum reader, across the Ifc4 and Ifc4x3Add2 type sets, to be callable directly on a string, as in token.TryFromIfcString(out Entry<SomeEnum> value). Existing static-style calls must keep compiling and must behave exactly as they do today.

Each TryFromIfcString reader takes a plain string and an out Entry<T> for one IFC enum. It trims the input, then checks the markers. "$" and "INLINE(-1)" both give a Null entry, and "*" gives Inheritance. In most readers ".." gives NOTDEFINED as a Value. Anything else goes to Enum.TryParse after the dots are stripped. The writer half of each pair, ToIfcString, is already declared with this on Entry<T>, so it is an extension method. The reader half is an ordinary static method, so callers have to write the class name out in full.

The cause is only the missing this modifier on the first parameter. The fix that fits is to add it to every TryFromIfcString overload and leave the bodies untouched. I am not renaming the method, because existing callers use TryFromIfcString, and an extension method can still be called in static form. Callers who write ClassName.TryFromIfcString(text, out e) keep compiling. I also don't want to fold the readers into one generic method constrained to Enum. The readers are not identical. The global-or-local, knot-type and layer-set direction readers have no ".." branch, so for them an empty literal trims to an empty string, fails the parse, and returns false with an Invalid entry. A single generic body would either erase that difference or need special cases, and that is a behaviour change this task does not ask for.

Overload resolution still works, because the overloads differ only in the type of the out parameter. An explicitly typed out Entry<IfcLampTypeEnum> picks one overload. A call with out var was ambiguous before and stays ambiguous after. That is worth remembering, but it is not a regression. The readers for different schemas are spread over several files, both Ifc4 and Ifc4x3Add2. All of them have to change together, or some enums will read fluently and others won't, which is the inconsistency I am trying to remove.

There are a few edge cases. A null string can now be the receiver of an extension call, but the body still calls data.Trim() first, so it throws there just as the static call did. The doc comments already say that null throws at Trim, and they stay accurate. Padded input like " $ " still matches after the trim. None of the return values or entry states move.

Extension methods need their containing class to be static, non-generic and non-nested. The classes that already hold ToIfcString(this Entry<...>) clearly meet that. I still need to confirm the same for every class that holds only readers, or the compiler will reject the this modifier. If the readers are produced from a template somewhere, the template has to carry the same modifier, or the next regeneration will undo this. Both points need a look across the project before I finish.

Tests should pin down the extension form against a few representative enums. "  $ " should return true with a Null entry. "*" should give Inheritance. ".." should give NOTDEFINED for footing type, and false with Invalid for global-or-local and knot type. A valid member name wrapped in dots should parse, and an unknown name should return false with Invalid and the default value. One test should keep calling the static form, to prove old call sites still compile and agree. Another should check that a null receiver still throws, rather than quietly returning false.